The end-to-end tests that launch the game through start.sh each carry their own copy of the launch code: find the repo root, write the user's script to a temp file, pick free ports, run, and check for exit 0. The copies already differ in their options. Tests also need to pass their own start options, such as a role name, and sometimes need a second player running its own script alongside the main one. Each launch builds the project, so two tests launching at the same time can get in each other's way. One shared launcher is wanted, with runs never overlapping.

Right now StartTests holds a single fact that does everything inline. It walks up from the current directory until it finds start.sh, writes three script lines to a temp file, and runs bash start.sh with --script and two free ports for --port and --http. It reads stdout, waits up to 600000 ms, deletes the script, asserts exit 0, and then checks the order of markers in the console. LoginScreenTests has a near copy of this as a private Start(params string[]) that always passes --fast. I want the login test to pass --role Ann instead, and upcoming tests want a friend player, so a third copy is the wrong direction.

I'll lift the launch into an internal static Start on StartTests. It takes an options string, the user's script lines, and an optional friend array. Internal is enough because both classes live in Game.Tests, and LoginScreenTests can drop its FreePort, its Start, and the process-related usings. When friend lines are given, I write them to a second temp file and append " --also friend " plus that path, so start.sh runs a second player named friend. When friend is null, I still create and delete the second temp file, left empty. That keeps the cleanup path identical in both cases and avoids a conditional delete. The helper returns the console output, so each fact keeps its own ordering assertions. The existing fact becomes a call to Start("", its three lines) followed by the same IndexOf checks as before.

Parallelism is the other problem. xUnit runs test classes as separate collections, and those can run at the same time. Since every start.sh run builds, two concurrent runs would probably fight over the same build outputs. I could put both classes into one named collection, but that ties every future class to remembering the attribute. A private static lock object taken around the process run inside Start serializes every caller automatically, wherever it is called from. It only covers runs within one test process, and that is the case that matters here.

A few details need care. The lock covers starting the process, reading output, waiting, deleting both temp files, and the exit-code assertion, so a failing run releases the lock as the assertion throws out of the using and lock blocks. Building the ProcessStartInfo, including picking the ports, stays outside the lock. The temp files are written before the lock too, which is harmless. The deletes still come only after WaitForExit succeeds, as they did before. I'm not changing that here.

The existing fact should still pin down the full sequence. Login comes before ReplyCreateRole, which comes before GAMESTEP_PLAY, which comes before MainUIPanel opening. Then the tap line, then RequestMoveTo, then "at (2, 8)" afterwards. That proves the shared launcher behaves exactly like the inline one did. The login test, now calling StartTests.Start with --role Ann, exercises the options path. The friend path will be exercised by the tests that need a second player.